When several culverts are designed in one run, or one culvert is redesigned, reinforcement results from an earlier design can leak into the next one. The shown results and reports then carry stale bar data. Each design should begin with clean reinforcement data so its output reflects only that culvert.

Right now, before each call to PerformDesign, the routine resets geometry. It sets dblFloorThick, dblExtWallThick and dblIntWallThick back to their minimum values. It does nothing to MyCulv.ReinfTable, so that table keeps whatever the previous design filled in. This happens in the loop over culverts and in the single-culvert path alike. If PerformDesign only adds to or updates entries in the table, then old rows or old bar choices probably survive into the next run. That would explain the wrong results going to frm_21_Results and the report.

The simplest fix sits next to the geometry reset. I give MyCulv a fresh cls_ReinfTable at both call sites, which matches how the thicknesses are already reset there. I could instead clear the table inside PerformDesign. But I still need to check whether anything depends on state carried across iterations, and I also need to check that cls_ReinfTable's constructor leaves the table in a state PerformDesign can use. A test should design two culverts in a row with different cell counts and check that the second one's reinforcement matches a standalone design of it.